The shared libraries this code depends on have been updated, and this file no longer matches them. The OpenGL attribute-mask members, the About-box version info, the DPI scaling helper and the database reader class are referenced under names, namespaces or types that no longer fit. Some callers also expect to get the live data manager without passing a create flag. The file should build cleanly against the current libraries, with the same drawing state handling, the same startup log contents and the same live data behaviour as before.

This file draws several overlays and, on first use of a GLParameters, writes a block of system information to the log. Each drawing routine brackets its GL work with eGl.PushAttributes, passing members of eGl.AttributeMask spelled CURRENT_BIT, ENABLE_BIT and LINE_BIT. The mask enum now uses CurrentBit, EnableBit and LineBit, so every such call has to use the new names. There are calls in the setup code, the client-rectangle frame, the bounding-box outline, the bubble drawing and DrawWaterSurface. The members keep the same meaning, so only the spelling changes. The order and combination of bits at each call stay as they are; for example, the bubble code pushes EnableBit before CurrentBit, and I keep that order.

The logging routine has three more mismatches. AboutBox.ProductVersionInfo.Global is no longer found under the short name here, so I qualify it as Alvetro.Utils.AboutBox. I use the full name instead of adding a using directive because AboutBox is used in only one place, and a using could bring in other names that clash. The reader probe builds an Alvetro.ReaderLib.WReader only to show in the log whether the library loads. Its namespace is now just ReaderLib, so the qualified name has to change. The try/catch around it stays, and it still logs "OK" or "FAIL (" plus the exception message.

The DPI line multiplies EUtil.GetDPIScalingFactor() by 100f and stores the result in a float. The helper probably returns a double now, and assigning a double to a float will not compile without a cast. I cast the whole product back to float. The value only feeds fDpi.ToString("F0"), so any loss of precision does not matter, and the log line "DPI: ..." reads the same. I could change the local to double instead, but the cast keeps the change small and leaves the formatting alone.

GetLiveDataManager(bool create) takes a required flag. Some callers probably now call it with no argument, so I give create a default of true. Without the argument, a caller gets the manager created on demand, which is the usual case. Callers that pass false keep their behaviour. The licence check at the top is unchanged, so the method still returns null when the realtime data feature is not licensed, whatever create is. A default value is not a binary change to the public signature, so assemblies compiled against the old one need no rebuild.

This is not limited to one file. Other drawing code uses the same mask names, including the OR-combined form, the array form with GL_CURRENT_BIT and GL_ENABLE_BIT, and GL_TEXTURE_BIT, and all of it needs the same renaming. The old EUtil-style using directives there collapse into Alvetro.Utils. The anchor code switches to the new HK_WAYPOINT_STATE member names, such as WPS_TRACKING, WPS_RACKED, WPS_LAID, WPS_UNUSED and WPS_PROPOSED. I have to check that each new name is the same state as the old one, so the fairlead and tug linking logic does not change meaning. The rest of the project still needs a search for leftover old spellings.

For verification, the main check is that the solution compiles against the current libraries. Beyond that, a test should confirm that the startup log still has the Application, DPI and DBReader lines in the same format. It should also confirm that GetLiveDataManager() with no argument behaves like GetLiveDataManager(true), including returning null when the realtime feature is unlicensed. A visual check of the frame, bounding box, bubbles and water surface should show no GL state leaking into later drawing.